Logging breaks in three ways. When a log over 3 MB is found at startup and a backup already exists, initialization fails instead of rotating. Rotating a large log while it is being written fails because the file is in use. Each entry also names the outermost method on the stack, not the method that logged. Rotation should replace the old backup, and entries should name their real caller.

At startup, a log whose `objFileInfo.Length` is over 3000000 is renamed with `File.Move` to `strNewLogFile + ".bak"`. `File.Move` throws if the target already exists, so the second time this happens it fails. Deleting the old `.bak` first fixes that, and `File.Delete` does not complain when the file is missing. The rotation inside the stream calls `File.Copy(LogFile, LogFile + ".bak", true)` while this same stream holds the file open for writing. The copy probably opens the source with a sharing mode that refuses a writer, so it fails. I will open the source myself with `FileAccess.Read` and `FileShare.ReadWrite`, and `CopyTo` a backup created with `FileMode.Create`. That overwrites the old backup. `Flush()` still runs first, so the copy has everything.

The source text uses `stacktrace.GetFrame(stacktrace.FrameCount - 1)`. That is the bottom of the stack, such as a thread entry or test runner, not the caller. Frame 0 is the logging method itself, so frame 1 is its direct caller. Going through a wrapper or inlining could still shift this.

Tests should pin two things. The source in a warning entry must end with the calling test's class and method name. A log over 3 MB found at initialization must replace an existing `.bak`, leaving a fresh header and the new entry. Resetting `m_bInitialized` through reflection lets one test start logging again.